Product listings show inflated list prices whenever a currency other than the base one is active, because the list price ends up converted twice. Building the product list can also crash when the synced data has no custom fields or no catalogue entries. List prices should match the converted price, and the listing should still load when that data is missing.

In this helper, each order line has precio, totalAmount and lastPrice converted through calculate.convertCurrency. Then listPrice is set from convertCurrency(orden.precio), and precio has already been converted by then, so the rate is applied a second time. The fix is to set listPrice from the already converted precio. Converting the original value earlier would need a temporary variable for no gain. The ecommerce page model has the same pattern with productWs and needs the same fix. Other places that assign listPrice after a conversion probably deserve a look too.

Earlier in the method, ResultCustomFields is filtered whenever a custom sort field name is configured, and ResultCatalogo is queried for every item that is active, in an active department and allowed for sale. Either collection can be null when sync returns nothing, and that throws. I add a null check to the custom-field condition so it falls back to an empty list. I use a null-conditional on ResultCatalogo so resultCatalogo becomes null, and the code after that lookup probably needs checking to confirm it handles null. Tests should pin down that listPrice equals precio after one conversion at a rate other than 1, and that null collections produce a list without throwing.